IOBindable shows a bool IO point that reads false as Init. Init suggests the device is still starting up, which misleads anyone watching the IO status in the UI. A false signal should show as not connected, and true should still show as Idle.

Today IOBindable works out Status from an IOParam<bool> in two places. The first is the IO setter, which sets the status right away so the UI is correct before any change event arrives. The second is IO_PropertyChanged, which recomputes the status each time the IOParam raises PropertyChanged. Both places map true to DeviceStatus.Idle and false to DeviceStatus.Init. The problem is the choice of enum value. A low or absent signal is not an initialising device, so DeviceStatus.UnConnected describes it better.

The fix is to swap Init for UnConnected in both spots and in the class summary. The two code paths must agree, or the first render and later updates will disagree. I keep the duplicated ternary rather than pull it into a helper, since this is a small, local change. IO that is not IOParam<bool> still gets no status from either path. Tests should check three things: assigning IO whose Param is false gives UnConnected, flipping Param to true gives Idle, and flipping it back gives UnConnected. Any styles or converters keyed on Init for IO rows probably need a look.